The common product service's price and classification lookups lack coverage for two behaviours. When several web products share a product class at different price levels, the price should come from the product at the requested level. Classifying against an unknown product group should still give the matching product item, with no parameters. Both should be pinned by tests so regressions show up.

The test class already covers preselection. There, FindProductItemClassification with group "PG", class "G" and level "B" yields product "P2" with the "week" validity and "B" price level preselected. Two edges have no tests. The first is CalculatePrice given several web products of class "G" at different levels. The natural slip is to take the first one for the class, so I list the "B" product at 4 ahead of the "A" product at 2.5. Asking for level "A" must then give 2.5, not 4. The second edge is classification against a group id like "NONE" that matches nothing.

For the unknown group I expect the item still to resolve to "P1" for "G"/"A" and to carry an empty Parameters collection. It should not fail or come back null. I am assuming from the existing fixtures that "P1" is the "G"/"A" product, and that still needs a check. If the service does not behave this way, the service itself needs a look rather than the test being bent to fit. I reuse the existing Service(), Web and V1 helpers so the fixtures stay shared.